The tax-period check in the declared-report controller no longer builds against the date picker control. Its `Value` no longer comes back as a plain date. The check still has to reject three cases with the same messages: a start date after the end date, a start date not on the 1st, and an end date not on a month's last day.

Today the validation compares `dtpSkqsrq.Value` with `dtpSkzzrq.Value` directly. It reads `.Day` from the start value and passes the end value to `IsMonthEnd`, which assumes `Value` is a `DateTime`. The `DateTimePiter` control probably now exposes `Value` as a general object. The same kind of shift shows up elsewhere, where `SelectedValue` from the combo boxes now needs `Convert.ToString` before it can go into a string. So these three uses stop compiling. I would rather convert each read with `Convert.ToDateTime` than change the control or cast with `(DateTime)`. Conversion matches how the neighbouring views handle their values, and it copes with a boxed date or a date string.

Convert.ToDateTime has an edge case to keep in mind. A null value becomes `DateTime.MinValue`, whose day is 1. An empty start picker would therefore pass the first-day rule. An empty end picker would fail the start-after-end check first instead, since any set start date is later than it. A string value is parsed with the current culture, so date formats should probably be checked.

A test should pin down the following:
- A start after the end still gives "税款终止日期必须大于税款起始日期".
- A mid-month start gives the 1st-of-month message.
- A non-final end day gives the month-end message.
- A period from the 1st to a month's last day passes, including one that spans months or years.